Web controls that a BasePage binds to business objects still declare their error message, error flag and additional-bindings members against the general bindable interface. The business object's web binding works with web-bindable controls. Each web control should implement these members against that web binding contract, so the business layer can bind it, mark it in error and set its editability.

Right now this control's ErrorMessage, InError and HasAdditionalBindings properties say Implements IBusinessBindable.*. The business layer's web binding code, BindDataToWebControlPrimary, takes an IWebBusinessBindable. It sets InError and ErrorMessage from the latest broken rule on the field. Unless the control ignores the editing state, it also sets BindingEditable. IWebBusinessBindable gets these members through IBusinessBindBase, which inherits IUIBrokenRuleDisplay and IHasAdditionBindingLocalization/IBindable. So I retarget the Implements clauses to IWebBusinessBindable.ErrorMessage, .InError and .HasAdditionalBindings. The other members, such as BindingField and BindingEditable, probably need the same retargeting, and the class declaration presumably has to implement IWebBusinessBindable. Both still need a look.

The property bodies stay as they are. HasAdditionalBindings still returns False, because only the single BindingProperty is bound. A sibling control gets the identical change. Other controls with similar Implements clauses should be checked so none is left on the old interface. A test should bind one of these controls through BindDataToWebControlPrimary and check that InError and ErrorMessage reflect a broken rule on its field.